When a text run is laid out and no font is set in the current text state, enumerating the resulting text visuals throws a null reference exception while computing their bounds. Text without a resolved font should still produce visuals with usable bounds, not crash the whole enumeration.

The enumerator walks the text, flushes a chunk at each whitespace and again for the final word, and builds a Rectangle from x1, x1 + width and the baseline. The vertical extent is offset by the font's Ascent and Descent, each scaled by descent. It reads state.TextFont.Ascent and state.TextFont.Descent directly, so a null TextFont throws in either of the two places that yield a TextVisual. The TextVisual constructor already receives state.TextFont as-is, and the color goes through GetValueOrDefault, so the bounds computation is probably the one spot that can't cope with a missing font.

I'll keep the change local. Both bounds expressions will use null-conditional access with a fallback of 0, so a fontless chunk gets a degenerate box sitting on the baseline. Skipping such chunks would lose text, and throwing a clearer exception would still break callers. Both the mid-loop flush and the trailing flush need the same fix. A test should enumerate text with a null font and check that it doesn't throw, that each visual's top and bottom equal the baseline, and that the substrings are unchanged. I still need to check whether TextVisual consumers handle a null font themselves.